The entity location KPIs ignore a date range that is only half given. When a caller passes just a start date or just an end date, the filter either drops every record or misbehaves, rather than applying the one bound it has. Each date should narrow the results on its own, and no dates should mean all records.

In GetKPIs the filter on both the InOutBound query and the UserEntity query is "both dates null, or Created_at between fromDate and toDate". With only fromDate set, the first branch fails. The second branch compares against a null toDate, and in C# a lifted comparison with null is false. So the whole predicate is false and nothing matches. Under EF translation it probably comes out the same way. A one-sided range therefore gives empty KPIs: no most-used ReferToId and no user entity ids.

I'll make each bound independent: (fromDate is null or Created_at >= fromDate) and (toDate is null or Created_at <= toDate). With both null it still matches everything, and with both set it keeps the inclusive bounds. The category KPIs carry the same predicate, so I'll fix it there too to keep things consistent. A test should check only-from, only-to, both, and neither, and assert that records on the boundary dates are included.